Deleting a variable group looks the group up outside the caller's SQL context, even though the delete itself runs inside that context. Inside a transaction, the lookup may miss a group that was created or changed in that same transaction, or may see a different connection's state. The delete's lookup should use the same context the caller passes in.

The delete method receives a `context` and uses it for the removal, but it fetches the entity through `GetByKey(variableGroupIdentity, int.MaxValue)`. That call opens its own data context for select, so the read probably runs on a separate connection from the caller's. If the group was inserted earlier in the same transaction, the lookup can return null. Because a null entity is a silent no-op, the delete then quietly does nothing instead of failing. With a separate connection there may also be lock contention against the open transaction.

I want a lookup that takes the context. The simplest fix is a private sibling of `GetByKey` that passes `context` to `GetDataContextForSelect` and otherwise keeps the same load options ("GetByKey" with the given child depth) and the same compiled query. I won't change the public `GetByKey` signature, because other callers may rely on it; that still needs a look. A test should create a group and delete it inside one transaction, then assert the row is gone. Deleting an unknown identity should still do nothing.